The Android project's resource constants class has no entries for many drawables, view ids and layouts that the screens use. The status icons (greenCheck, redx), the connectivity indicator views (noInternetImage, badWifiImage, badLTEImage), tvVersion, ibtnLogin and layouts such as SplashScreen and vehiclelookuplayout cannot be reached through Resource.Drawable, Resource.Id or Resource.Layout. Code and tests that find views by id do not compile. Each missing resource needs a constant under its exact name and the value aapt assigns, so the login screen and its new tests can refer to them.

Today the nested Drawable, Id and Layout classes inside the resource class end at their private constructors. None of them has constants for the assets the app's activities use: the rounded buttons, spinner layouts, camera and shutter icons, the check and cross icons, the team and vehicle-lookup views, and so on. Any activity or test that writes Resource.Id.noInternetImage or Resource.Layout.SplashScreen refers to a member that does not exist. The new start-up tests look up noInternetImage, badWifiImage, badLTEImage and tvVersion this way, so they cannot build until those members exist.

The cause is that the resource class is out of step with the resources. I need to add one public const int per resource, and each value must match what aapt gives that resource. The hex comments fix the layout of the values. Drawables carry the 0x7f02 type prefix and run from 0x7f0200ab to 0x7f0200cb. Ids carry 0x7f0b and run from 0x7f0b00de to 0x7f0b0118. Layouts carry 0x7f03 and run from 0x7f03004b to 0x7f030065. Within each class the entries are in aapt's name order, with upper-case names first, and each decimal literal has to equal its hex comment. For example, 0x7f0200ab is 2130837675.

I will append the new constants after the private constructors and leave the existing members of each class alone. The other choice would be to renumber everything into one merged order. That would shift values the existing code already compiles against, and it gains nothing, because only the name-to-value mapping matters. Appending keeps every current value unchanged. The Integer and String classes stay as they are.

Several edge cases need care. Names are case-sensitive and have to match the resource file names exactly: finalOne, greenCheck, aButtonWelcome231, a_VehicleLookup, activity_cameraImages, FuellevelSlider, and SplashScreen and Step1 next to lowercase step2. A name that already exists higher up in the same nested class would cause a duplicate-member error. I still need to check Drawable, Id and Layout for clashes, especially generic names such as name, code, store and message. I also need to make sure no new value repeats an existing value in the same type range.

Other parts of the project have to line up with this. The drawable files, the layout XML and the android:id attributes behind every name must really be in the project, or the constants will point at nothing. The activities that inflate these layouts and look up these views probably depend on the new members, so they need a build check afterwards. The test harness (PhoneSession, with its View, Do and WaitActivity members) comes in with the tests and is not part of this class.

The tests should pin the behaviour that depends on these ids. After the splash screen, MainActivity is on top, tvVersion reads "v1.0", and all three indicators show greenCheck. Clicking login with blank fields gives the "Username and password can not be blank." toast and stays on MainActivity. With the network off, login gives "No internet connection" and all three indicators turn to redx. On cellular, the indicators read greenCheck, redx, greenCheck. These checks show that the ids resolve to the right views and that the drawable names report correctly.